When a player watches a versus match, the screen shows the same action panels the match's players get, so the watcher has no watch chat and no pitch zone. A watcher should see the watch panels, and their chat should reach the match's other watchers.

Right now NetViewPlayModuleUI.Initialize always turns on the game-play, action-play and versus-play panels. It never checks whether the local user is a watcher. The module factory also sends the NetworkView and WatchAction types to NetViewPlayModule, so a watcher of an action match gets ActiveActionPlayUI. For action matches I'll branch on sceneUI.gameMgr.isWatch: a watcher gets ActiveWatchActionUI and ActiveWatchPitchZoneUI, and anyone else keeps ActiveActionPlayUI. Game-play and versus-play stay the same for both. I check the game manager's flag rather than the module type, because one module class serves several types.

Simulations need the same fix. Watching one should come up as the NetworkAI module, so NetAIPlayModuleUI has to make the same choice between WatchSimulUI and SimulPlayUI. GetModuleType for PlayType.Watch has to pick the module from the current mode type. The watch test should check for WatchChatUI and WatchSimulUI, pick a chat line, and confirm the line appears in WatchChatWindowUI.